The answer packet sent back to a DRALELIN central carries a bad checksum whenever the account bytes are rewritten before sending, so the central may reject it. Separately, in the partition-handling switch, every branch ends up sending the JSON message. Only the fallback branch, the one that turns the request into a get_status, should send it that way. Both should be corrected.

In the response routine, dralelinResponse gets its date fields in BCD. Then the XOR checksum over every byte except the last is written into the final byte. Only after that is the account read from bytes 19 and 20, and in some cases those bytes are overwritten with newCommand[0] and newCommand[1]. The checksum is therefore computed over stale content whenever the account changes. I'll move the checksum calculation to just before SendComando, after all mutations, rather than patching it again after each overwrite. That also covers the path where the bytes are left unchanged. I still need to check whether any other send of dralelinResponse relied on the checksum being set earlier, because it would now be outside that block.

In the JSON handling, SendJSON(e) sits after the switch, so every case that breaks out still sends e. Only the default case, which sets e.cmd to "get_status", should send from here, so I'll move the call into that branch. The other cases need a look to confirm they either send their own message or are meant to send nothing. Otherwise they will quietly go silent. A test should check two things. The last byte must equal the XOR of all earlier bytes after the account substitution. A non-default partition command must no longer emit the generic JSON, while an unknown one still sends get_status.